Error codes in the retrieval layer are typed inline as bare numbers every time a GARTEVIOException is thrown. Nothing shows which failure a number like 7000005 or 6001002 stands for. Nothing stops two different failures from sharing a code, or one failure from getting two different codes. The same admin-role and document-store codes are also repeated across several retrieval classes. I want every throw site to refer to its code by a readable name from one shared list, with the numbers callers see left as they are. Codes become easy to read, audit and keep consistent.

In this class, each retrieval method wraps its provider call in a try/catch. The catch logs through LoggerManager.LogError with an ErrorGroup and ErrorLevel.Critical, then throws a GARTEVIOException built from a literal number, a message and the inner exception. The numbers are 7000001 through 7000008, then 7000010 and 7000011, plus one 6001002 for the domain address book. The sibling retrieval classes do the same with 2000001 for "Invalid admin role!", 2000002 for "Non admin role!" and 6000008 through 6000011 and 6000023 for config lookups. Those literals repeat across files.

The trouble is that the numbers carry no meaning where they are written. To know what 6001002 means, you have to read the message next to it. The only thing keeping two call sites in step is copying the same digits by hand. Two places in this file throw 7000005 for "retrieving list of transactions". That looks intended, since both messages match, but nothing in the code says so. The 6-series code sitting among 7-series codes is also hard to judge without a lookup table.

I'll point every throw at a named member of a shared ErrorCodeRef. Examples are GetMsgFolders, GetAddrBooks, GetDocFolders, GetDomainList, GetXsactList, GetDelgMsgFolders, GetDomainAddrBook, GetExchAddrBook, GetXmitList, GetDocumentList and GetDmnDocFolderList here. The other files get InvalidAdmin, NonAdminRole, GetDocStore, GetEmailMap, GetIBRoute, GetOBRoute and GetUserConfigList. I prefer one shared reference over private constants per class. The same codes, such as InvalidAdmin and GetDocStore, are thrown from several retrieval classes, and per-class constants would just move the duplication somewhere else. Both transaction-list throws will use GetXsactList, which makes the sharing explicit. Messages, log calls and ErrorGroup arguments stay as they are, so this is purely a naming change.

The risk is changing what callers receive. Each ErrorCodeRef member has to carry exactly the number it replaces, including 6001002 for GetDomainAddrBook. Anyone matching on codes downstream would otherwise break silently. I also need to check how ErrorCodeRef is declared against GARTEVIOException's constructor. If it is a set of int constants, nothing else changes. If it is an enum, the constructor probably needs an overload or a changed parameter type, and anything reading the code back off the exception needs a look too. The gap at 7000009 should not be filled by accident when the members are defined.

Beyond this file, the other retrieval classes need the same substitution at every throw site. That includes the admin-role guards and the config-retrieval catches. A search for remaining GARTEVIOException calls with numeric first arguments in the project would show what is left. I'd rather not leave a mix of named and bare codes, since that undoes the point.

A test should pin the numeric value of each ErrorCodeRef member to the literal it replaces. That list is 7000001–7000008, 7000010, 7000011 and 6001002 for this class, plus 2000001, 2000002, 6000008–6000011 and 6000023 for the siblings. A test should also force a provider failure in a couple of the methods and assert that the thrown exception carries the expected code and keeps the original as its inner exception. A check that both transaction-list paths surface the same code would guard the one deliberate duplicate.